The J15 card-evolution tests only check storage helpers and a response object built by hand. Nothing covers what a player actually does on the evolution screen: pick a card, let the screen decide between evolution and limit break, send the request, and see the cache change. Limit break is not tested at all. I want one test that follows an owned card through the real flow. It should evolve first, then limit-break, and end up with no action offered, so that regressions in the screen's choice or in applying the server's answers get caught.

Today the J15 test class has two facts. The first puts a card into the encyclopedia cache and asks CardStorage.GetAnotherRarityCardId for the rarity-2 id. It then builds an EvolutionResponseInfo by hand and calls UpdateCache directly. The second checks that the rarity-3 lookup returns -1 and that GetMaxRarityCard gives HeroRare. Neither test goes through EvolutionUIVariables, which is what the evolution screen uses to decide what to offer. Neither goes through UserCardManager, which sends the request and applies the answer, and nothing touches limit break. So the decision logic and the network path could break and these tests would stay green.

I want one scenario that walks the journey end to end. I create an EvolutionUIVariables on a GameObject, call Init, and read EvolutionType after setting SelectedOwnedCardId. For card 1 this should be Evolution. That depends on the master data holding an evolution row, so the shared CardMaster setup probably needs a CardEvolutionData table with card 1 evolving into card 2. The comment there should say that as well.

For the server side I prefer driving the real enumerators over calling UpdateCache by hand. That way the test also covers how UserCardManager parses the answer. This needs a way to serve canned JSON for "/api/user_card/evolution" and "/api/user_card/limit_break", to serialise an OwnedCardInfo, and to wait until a coroutine started through CoroutineRunner has delivered its result. Those helpers belong in CardMaster, because the encyclopedia test uses the same evolution answer and can share them. The serving helper should be disposable so the fake routes end with the using block.

The order matters. The evolution answer gives the owned card cardId HeroRare with limit level 1. After that the screen should switch to LimitBreak: card 2 has no evolution row, but there is probably a higher rarity entry it can break into. The limit-break answer sets limitLevelRarityId to 3, and after that the type should be Unavailable. That is the "nothing left" end state.

The old assertion that an unreleased card is never an evolution target is not repeated in this scenario. That assertion probably still needs coverage somewhere before I drop it. I also need to check that selecting the same owned card again makes the EvolutionType update and does not keep a stale value.

The test should pin down four things. The owned card's cardId is HeroRare after evolution. The action type moves from Evolution to LimitBreak to Unavailable. The limit level stored in the cache is 3 after the limit break. And both enumerators finish with a non-null result, with the waits bounded so a stuck request fails the test rather than hanging.